On the world map, pressing Cancel on the exit popup does not give the map back to the player, so taps on waypoints stop working. Cancel should close the popup and return control to the map, with a test covering it. The tests that look up named menu controls should also stop repeating the same private-field lookup.

The exit popup handler on the world map checks for MenuButtons.Back, but the popup's button is Cancel. So Cancel never sends the FSM back to Vehicle. I am switching that check to Cancel and extending the stage-end test: open the popup from ButtonLeaveMap, tap CancelTouch, then check that a tap on Level03 moves the van. That test needs reflection to reach a HUD's private menu and FSM. Meanwhile the More Games test does its own lookup: it reads MenuBase's private `_menu`, casts it to CalteRia.GameMenu, and calls GetMenuObjectByName("MoreGamesButton").

I am moving that menu lookup into a shared GameFixture helper that takes the menu and a control name and returns the typed MenuObject. The test then keeps only its intent. The helper should return the same object the old inline code did, so the surrounding checks stay as they are. These are the wait for the MainMenu state, the retry while GetSelectionZone is empty, and the on-screen rectangle assertion. The test should still pin down that More Games appears and lies within the game resolution.